When a project fails to open partway through, the layers that did load stay registered (for example the reference point cloud in SnapshotRegistry). Later commands then act as if a project were open. A failed open should leave nothing behind, and the original error should still surface.

Right now the open loop creates each layer and sets its name. It then runs LoadFromFiles and LoadSettings, and only adds the layer to the list after that. If a later layer throws, the exception escapes, and the earlier layers are never returned or closed. They stay joined to shared state such as SnapshotRegistry. A command started after the failure still finds a reference cloud registered, even though no project is open. The layer that threw isn't in the list either, so anything it registered before failing is also lost.

I'll add the layer to the list before loading it. I'll wrap its loading in a try/catch that closes every layer made so far and then rethrows, so callers still see the original exception. I'd rather clean up here than leave it to the caller, because the caller never receives the partial list. Close now runs on a half-loaded layer, so each layer type's Close still needs a look to confirm it copes with that. The test should write a project with a point cloud named with the original label, then a route whose file is broken. It should check that opening throws, that starting the command afterwards shows the missing-cloud message, and that nothing is left running.